The HUD inventory toggle test builds its own economy harness and drops 8 wood straight into the warehouse. No player could reach that state, so the test doesn't show that the warehouse window lists what a player actually collects. It should start from a new played game, earn the goods the way a player does at the world map's resource point, and check that the window lists exactly the warehouse's contents.

Right now the test creates an EconomyGame and a Hud, then calls Add on the warehouse to put 8 wood in it. After the toggle opens the window, it checks only that the first stack's quantity is 8. That ties the test to a setup no real player reaches, and it checks only one field of one row. The other economy tests are moving to a PlayedGame where the goods are earned through play, and this test should do the same. I'll start it from a new played game and send the player through the resource point with the shared Earn.ResourcePoint helper. That helper returns once the MainHUD is back, so the inventory toggle is reachable from the current screen.

After that the warehouse holds whatever the point's loot table gave, probably planks and wood. A hardcoded count would break whenever the loot table or its quantities change. So I'll compare the warehouse's GetAllItems, as pairs of ItemConfigId and Quantity in order, against every row of the list view taken in the same shape. That pins the window to the storage row for row, including how many rows there are. It does rely on the list view keeping the storage's order, which I still need to confirm. The close half of the test stays the same: a second click, then waiting until the window is inactive. The Hud the test used to create is no longer needed because the played game's HUD is already up. I'll add a summary comment that describes the scenario.